The builder fails or misreports in two situations. When a column has no unit-of-measure entry, looking up its unit throws instead of giving an empty unit. Also, because the part is shared, Feeds and Products stay fixed to the first simulation loaded, so every later simulation gets the wrong ones. Missing units should come back empty, and Feeds and Products should follow whichever simulation is being read.

In the unit lookup, Type comes from a FirstOrDefault over the UOM entries that match the column name. When nothing matches, Type is null, and variableType.TryGetValue throws ArgumentNullException, which nothing in the method catches. The data-table path has the same risk: uomProperties_New can yield an entry whose Type is null, and that is passed straight to variableType.TryGetValue. I'm adding a null check before both lookups so they fall through the same way as a missing key does. Catching the exception would hide real faults, and checking first matches how the code already handles a missing key. InitializeFeedsAndProducts builds feeds and reverseFeeds only when feeds is null. Because the part is Shared, the first simulation's maps stick for good. I'm dropping the guard so the maps are rebuilt from streamsConnectionsWithUOP on every call. That costs a rebuild per call, which is cheap compared with returning stale data. Any other maps built inside that block are presumably reset the same way, but I still need to confirm that.

Tests should cover three things. A column name with no UOM entry must return an empty string, not throw. A data-table value whose matched entry has a null Type must leave uomValue unchanged. Loading two different simulations in a row through the same shared instance must give each one its own Feeds and Products.